The operator screen's server status indicator is not driven by what the server reports. When the selected camera is not connected, or the selected monitor is not ready, the indicator does not show Busy or Monitoring. When the server refuses a command, nothing shows Invalid. Separately, the on-screen alarm list can be read after the server has already replaced it, so alarm updates can be lost. The operator needs the indicator to follow the server's status and errors, and every alarm notification to reach the screen intact.

Right now `StatusReceived` in the window updates the recorder connection state, area and monitor on `InfoPanel`, but never sets `InfoPanel.ServerStatus`. The `ErrorState` event of the server object `sx` has no handler here at all. Alarm notifications are marshalled with `Dispatcher.BeginInvoke`, so the server's thread carries on right away. The UI handler then reads the shared alarm list later, and the server thread may have set it again by then. That is probably why alarm states get lost or mixed.

For the alarms, I switch the marshalling to `Dispatcher.Invoke`, so the server thread waits until the UI has read the list. I prefer that to copying the list inside the event, because the handler takes only the request. I still need to check that the UI thread never blocks on a server call while this wait is running, since that would deadlock.

For the status, I compare `CameraConnectState` and `MonitorState` against `ConstantManager.SysStateDVRCon.Ready`, the same ready value the recorder state uses. A camera only counts when `CameraID > 0`, and a monitor only when `MonitorID > 0`. A busy camera takes precedence and shows Busy. A monitor that is not ready shows Monitoring. Anything else shows Ready. `InfoPanel.CameraBusy` is set to the camera result as well. `ErrorState` sets `ServerStatus` to Invalid through `BeginInvoke`, because nothing has to wait on it. The next status message replaces Invalid with the computed state. I need to look at whether `InfoPanel`'s own Invalid timer expects that.

A few other places change with this. The sequence buttons use `ClsControlServer.SEQ_TOUR` and `SEQ_GROUP` instead of 0 and 1, so those constants become public. The `onOperatorEnableChange` handler elsewhere has to disable the panels while its flag is true, because the flag now means "a refused command is showing Invalid". Tests should pin down four things. A status with a non-ready camera must give Busy. A ready camera with a non-ready monitor must give Monitoring. An error must give Invalid. Each alarm notification must deliver the full list as it stood when it was raised.